Opening a downloadable file from the app is unreliable. When the cached copy is stale or missing, the file is sometimes never opened at all. A failed or cancelled download gives the user no message and leaves the app stuck in its loading state. Even a successful download does not stop the next request for the same file from downloading it again. The file should open once its download finishes. A failure should be reported to the user with a clear error. A file that has not changed should be served from the cache.

Right now the method checks the global cache under _cachedName. It treats the entry as fresh only when it is non-null, is a T, and has a LastModified matching lastMod. The download sits inside a using block for a WebClient. DownloadDataAsync is called before DownloadDataCompleted is subscribed, and the using block disposes the client as soon as the synchronous code leaves it. So the completion handler can miss the event or run against a disposed client. The handler also reads args.Result without checking args.Error or args.Cancelled. On failure that read probably throws, _isLoading is never cleared, and nothing tells the user. Separately, the handler always stores a plain FileForOpenInfo. When T is a subclass, the "is T" test fails on every call and the file is downloaded again each time.

I am fixing the cache check so it tests against FileForOpenInfo, the type that is actually stored. I am not changing what gets stored to match T, because the handler only builds a FileForOpenInfo. I am replacing the using block with a client that lives until its own completion: the handler disposes it first, and the handler is attached before DownloadDataAsync starts. On error or cancellation the handler shows a "Failed to open file" error through MessageBoxEx, resets _isLoading, and returns without touching the cache. The user-manual loader has the same client and error-handling flaws, so I am applying the same shape there with _isManualLoading.

A test should check three things. First, a cached FileForOpenInfo with a matching LastModified skips the download. Second, a changed timestamp triggers a new download. Third, a failed download shows the error, clears _isLoading, and leaves the cache untouched.